In CollectionsManager, the branches that pick the next collection popup (failed, complete, started) store the menu in locals named m1, m2 and m3. The numbered names carry no meaning and make the three parallel branches look different when they are not. Give them one clear, consistent name so the code is easier to read and maintain. Behaviour should not change.

The method takes the first entry from failed, then complete, then started. It removes that entry from its list, fetches the matching menu ("MENU-COLLECTION-FAILED", "MENU-COLLECTION-COMPLETE" or "MENU-COLLECTION-START") through MenuUI.GetMenu, gets its MenuCollection component and calls Show with ShowNewComplete as the callback. If all three lists are empty, it calls ShowNewComplete directly. Each branch already names its record `collection`, but the menu local is m1, m2 or m3. Those suffixes suggest the variables differ or share a scope, and neither is true.

I will rename all three to `menu`, matching how `collection` is reused. Each sits inside its own if/else block, so reusing the name causes no conflict or shadowing. I won't pull the shared lookup-and-show logic into a helper. It would be a larger change than a readability cleanup needs, and it could hide which menu key goes with which list. The locals are used only within their blocks, so nothing else needs updating. Existing tests, if any, should pass unchanged: popup order and the menu keys stay the same.